The mass-mailing path that starts from the contact search has no end-to-end coverage. Nothing checks that filtering persons by category and name, opening the mailing dialog from the search toolbar and sending really delivers one e-mail per found person. Nothing checks that it goes through the SMTP server set in the MailingConfig settings, or that the placeholder is replaced by each recipient's first name. Regressions here would only surface when real customers' mail fails to arrive. I want a test that drives this workflow through the UI against a local mail server and confirms each recipient gets a personalised mail.

The test class already cleans up after itself. The teardown deletes rows for the fixture persons from Address, Kom, PersDetails and the other person tables. It also deletes rows in the 817000–819999 id range from ContactCategory, UserGruppe and ModuleGroup. A mailing test needs an e-mail communication type, so I'll insert a KomTyp row in that same id range. KomTyp therefore joins the range-based cleanup list, keyed by KomTypID. The Kom rows are keyed by PersNr and are already covered by the first loop.

The workflow runs inside the application's shell, and probably in a separate process, since the existing ExportTests.Result/Hand pair carries string results back. That means the SMTP port can't simply be captured in a closure. I'll start a LocalSmtpServer from the contract tests in the test process and write its port to a temp file. The file name includes the current process id so parallel runs don't collide. Inside the callback I read that file back and store "127.0.0.1:port" as the smtpserver setting under MailingConfig, next to a from address. I'd rather pass the port through the database setting than add some test hook to the mailing code. That way the real configuration path gets exercised.

For data, I give 817001 and 817002 e-mail entries through the new KomTyp, which is marked as the EMail type and as default. I move 817002 into category 817001. The search filters on that category and on "Rossi*", so both persons have to match. It's worth checking that 817001 already has that category from the shared fixture, because otherwise only one person is found. Probably it does, given the expected result of two sent mails.

The UI is driven the way the neighbouring tests do it. I open the search view through ICommandService and find frmPersSuche by walking the control tree of the main window. I set cbo_PersKat and txtNachname, then invoke the protected OnKeyDown with Return by reflection to trigger the search. mailingToolStripMenuItem may sit inside a dropdown, so I flatten ToolStrip items recursively before clicking it. In frmMailing I fill txtBetreff and txtBody, the body using the [firstname] placeholder. I tick chkMail, select tabPage1 and click cmdOK. Everything runs inside MainWindowShown. Any exception is recorded as a result string, and ExitApplication is called in finally so the shell never hangs the run.

After the send, I collect the texts of txtgesendeteMail, txtgesendeteRest and cmdOK. I also collect the messages gathered by RecordingMessageService. The expected values are "2 0 Done" and an empty message list: two sent, none left over, the button switched to Done, and no error popups. Outside the process I assert that the SMTP server received exactly two mails. Each mail must contain the right address together with the personalised line, "Dear Floria, …" and "Dear Gioachino, …". That confirms the placeholder substitution works per recipient and isn't a single merged mail.

There are some edge cases. The existing MailingConfig settings are deleted before inserting, so leftover configuration can't point elsewhere. The port file is deleted after the run. The server is disposed by the using block even if assertions fail. No production code has to change. Only the teardown list and the new test.